Inside the ReadingMode namespace, the two methods that swap the switch images, SetImageDisable and SetImageEnable, both use a local variable called bi3. The name says nothing about what the variable holds, and anyone reading the code has to stop and work out what "bi3" means. I'd like the variable to have a clear, descriptive name so these methods read plainly. This is a readability cleanup only. Which images load, the order they load in and the controls they go to must all stay exactly as they are now.

SetImageDisable and SetImageEnable do the same thing with different pack URIs. Each builds a BitmapImage, calls BeginInit, sets UriSource, calls EndInit and assigns the result to ButtonSwitchImage.Source. It then reassigns the same local to a fresh BitmapImage, repeats the steps for the bar image and assigns that to BackgroundImage.Source. The local is named bi3 in both methods. The name is unclear and tells a reader nothing, so the only problem here is readability.

I'll rename the local to bitmap in both methods and change nothing else. The code itself suggests a bigger refactor: pull the four-step BitmapImage setup into a helper that takes the URI string. I'm leaving that out on purpose, because the request is a plain naming cleanup and a rename keeps the risk close to zero. A helper can be its own change later. I also keep the single variable that gets reassigned, rather than splitting it into two locals, so the structure stays as it is.

The locals are scoped to each method, so I expect nothing outside these methods to refer to bi3. I'll still search the project to be sure, and I expect no other file to need editing. After the rename, each method should still set ButtonSwitchImage first and BackgroundImage second, with the same image paths. Disable uses osd_bg.png and briveria_switch_bar_on.png. Enable uses briveria_switch_btn.png and briveria_switch_bar_off.png. A test, if anyone adds one, should check that after each call both Source properties point to the expected URIs.